The end-to-end test classes for the birth entry page each carry their own private copies of the same helpers. Each has its own way to sign in and open the page, to create a female patient admitted yesterday, and to find the posted name of a control in a grid's footer row. The copies have already drifted apart. One finds footer controls by guessing from a fixed list of field names, and the other reads the page markup. I want one shared set of helpers so every test class builds its state and addresses grid controls the same way.

Today JobTests has its own private SignedIn(query, hoCode). It creates a PageClient, signs in as "U1" at the given hospital, opens the query and returns the client. ChildTests has a near twin that calls SignIn() with no arguments and has no hoCode parameter. JobTests also has a private AdmittedMother(ByRef ipNo), and ChildTests repeats the same two lines, NewPatient then Admit a day back, inside WithMother and StoredEntry. Several JobTests cases declare a dummy ipNo only to satisfy the ByRef and never read it.

The grid lookup is where the copies really disagree. JobTests' FooterOf scans the Fields keys for the first one that starts with the grid name and ends in txtFooterDoctor, txtFooterPatientNo or txtSBDate, and takes the middle naming-container segment. That only works for grids whose footer happens to hold one of those three inputs, and it stitches the control id back on by hand. ChildTests' Cell does better. It regex-matches name="grid$ctlNN$id" in the page HTML for the exact control and takes the last match as the footer row, and it can also build the name for body row N as ctl plus a two-digit number. I am keeping that version, moving it onto PageClient as GridField so it reads naturally as page.GridField(grid, id[, row]), and dropping FooterOf. The "last match is the footer" assumption holds for these repeaters. If nothing matches, indexing at Count - 1 fails at once, which is the right outcome for a test.

SignedIn becomes a shared factory on PageClient with the JobTests signature, an optional query and an optional hoCode defaulting to "H1". It always passes "U1" explicitly. ChildTests used to call SignIn() with no arguments. Those defaults are probably also "U1"/"H1", but I still need to check SignIn's parameters so ChildTests keeps signing in the same way. NewBornDetails_FromTheHospitalsSalutation keeps working through the named hoCode:="H9".

AdmittedMother moves into the Data module with an Optional ByRef ipNo. Callers that need the IP number pass a variable, and the rest call it bare, which removes the dead locals in SearchPatient_RefusesWhoCannotBeTheMother, CheckChildNumber_RefusesOrAsks, NewBornDetails and Clear_EmptiesTheFormAndReloads. StoredEntry in ChildTests also repeats SavedEntry, the same header with BrnTotal and BrnLive of "1", one child and doctor D1 with "S", except that it saves the real ipNo. So SavedEntry gets an optional ipNo defaulting to "". Existing callers keep the empty IP number, and StoredEntry collapses to AdmittedMother plus SavedEntry. SavedEntry probably returns LastEntry(mother) as StoredEntry did, and I'll confirm that before relying on it.

Other changes follow from these. PageClient needs the Regex namespace in scope for GridField, and ChildTests may no longer need its own import. Every SignedIn call in JobTests becomes PageClient.SignedIn. The three FooterOf-based clicks become GridField calls: the doctor add and clear, and the still-birth add in FailureInAHandler_IsLoggedAndThePageCarriesOn. ChildTests' SetCell, AddRow and RowCommand route through GridField as well. Any other test class that kept a private SignedIn would need the same treatment.

No behaviour of the page changes, so the existing tests are the check. Each JobTests and ChildTests case should pass exactly as before. The important ones are DoctorsGrid_AddEditDeleteClear, for footer add and clear on rptDOctor, the still-birth footer click in the handler-failure test, ChildTests' row commands addressed by row number, and StoredEntry's entry that now carries the mother's IP number through SavedEntry.